MIME encoding has two bugs. Quoted-printable output miscounts its length: each escaped byte adds three characters to the output but only one to the count, so line-length tracking drifts. Splitting encoded output into lines skips the first chunk and misaligns the rest against the remainder. Both should produce correct, well-formed lines.

In the quoted-printable loop, an escaped byte writes three characters into Dest (the marker at oldlen and the two hex digits after it), yet `written` goes up by only one. The comment even says it counts source bytes. Whatever reads `written` afterwards, probably the soft line-break check or the returned length, is then off by two per escape. I make `written` count output bytes by adding 3 for an escaped byte. That keeps it consistent with Dest. I still need to look at how the literal-byte branch updates it and where `written` is compared against the line limit, so the two branches agree.

In the splitting loop, `i` runs from 1 to Quads, but the copy offset is `i * SplitOnLen`. So chunk zero is never emitted, and the last full chunk overlaps the remainder copy that starts at `Quads * SplitOnLen`. Using `(i - 1) * SplitOnLen` fixes this without changing the loop bounds. Tests should cover an input of exactly one line length, multiple full lines plus a remainder, and a quoted-printable run full of escapes that must wrap at the right width.